When generating render meshes fails with an exception while the worker thread is still running, Generate returns at once. Autosave then stays turned off for the rest of the session, and the Escape-key hook stays enabled. The failure should still return the error code, but only after autosave is restored and the hook is turned off.

Generate reads the app's autosave setting and works with saved file settings so that autosave can be put back later. In the catch block, if m_bThreadProcDone is false, it calls CancelAsync and returns -200 straight away. That skips the step that disables m_EscapeKeyDownHook, which today runs only in the else branch, and it also skips the later block that restores the file settings. The existing comment already admits this. So after one failed generation, autosave stays disabled and the Escape hook keeps firing.

I'll keep the cancel but record the failure in a local flag instead of returning. The hook will be disabled whenever it is non-null, whether or not the worker has finished. The -200 return moves to just after the file-settings restore and before the EscapeKeyPressed check, so callers see the same code as before. Moving the return is simpler than copying the cleanup into the catch block, where the two copies could drift apart. If the worker had already finished, behaviour stays as it was: no cancel, the hook is disabled, and execution falls through. A test should throw during generation while the worker is running, then check for -200, that autosave equals its prior value, and that the hook is disabled.